Strip the unnecessary casts from the numeric edit box handling in GetSanadMoshabehMakoosNumberForm. Today it casts the edit box to Control just to set Text, and casts its Value to object before converting it. This clutter makes simple code hard to read. The form should behave exactly as it does now.

In the constructor, numericEditBox1 is cast through object to Control just to clear its Text. In numericEditBox1_ValueChanged, its Value is cast to object before Convert.ToDecimal, which is compared against zero to enable uiButton1. The casts add nothing. Text is reachable on the edit box directly because the cast shows it is a Control. The Value cast only picks Convert.ToDecimal(object). I drop both. I am not restructuring the handler or changing its comparison. Whatever Value's declared type is, Convert.ToDecimal should still give the same number. I still need to confirm it compiles, because it may now bind a different overload. A null or empty Value should still be handled the way Convert handles it today.

The same cleanup runs through other forms. There I remove object casts in SetValue calls, Control casts on masked edit boxes, and nested Convert.ToDecimal calls. The other files need the same compile check. A test should show that uiButton1 starts disabled and becomes enabled once the value goes positive.